The converter code that reads slide XML into an HTML5 page, and other callers, refer to enum members by names these model enums do not have. Examples are SolvanexTriState.False, TextAnimation.SingleObject, Letter and Paragraph, StartType.ClickStart, and AnimType.Unknown, AppearDisappear, Mask and Fade. As a result that code does not build against the model. Those names should work as other names for existing members. Slide XML written and read by the model must keep using the current member names, so files already on disk stay valid.

Right now each of these enums has exactly one name per value. SolvanexTriState has SolvanexNone, SolvanexFalse and SolvanexTrue. The font style enum has Regular, Bold, Italic and BoldItalic. TextAnimation has AllAtOnce, ByLetter and ByWord. StartType starts at OnClick = 1. AnimType and the build-level enum with Paragraph, Shape, ShapeAndWholeText and WholeText use their own names. The converter code, and probably other callers, expects different spellings, so it cannot compile.

Renaming the members is the wrong fix. The model is saved and loaded through XmlSerializer (Slide.Save produces the slide XML), and enum values are written by member name, so a rename would break every existing slide file. I will add alias members with the same underlying values instead: False = SolvanexFalse, Normal = Regular, ClickStart = OnClick, Slide = ShapeAndWholeText, TextAndImage = Shape, TextBox = WholeText, and so on. I mark each alias [XmlIgnore] so the serializer keeps writing and reading only the first name, and I add a comment at the top that explains the convention. A few pairings, such as Mask = Exit and Fade = Emphasis, are not obvious from the names, so I need to confirm they match how callers actually use them.

Aliases bring some hazards. Two names for one value cannot both appear as case labels in the same switch. Enum.ToString on such a value may return either name, so nothing should rely on it for output. XML that contains an alias name will not deserialize, which is intended. The quiz enums need the same treatment, so they get matching aliases. A test should round-trip a slide whose values have aliases and check that the XML contains only the original names. The new converter test, which builds slides and saves them, also exercises the converter code.